The version check in CurrentVersion can report the wrong version. The returned version string is filled from whatever file was last inspected, even when that file is not newer than the current Major/Minor/Build. It should only report the version of a file that is actually newer.

Inside the loop over candidate files, the code copies sFN into sfileVersion and then immediately into sVersion. It does this before parsing sProductVersion and before comparing iMajor, iMinor and iBuild against Major, Minor and Build. So sVersion reflects the most recently processed file regardless of the result. When no newer file exists, or an older file is processed after the newer one, the caller can get a version string that does not match oFound. The fix is to set sVersion only where oFound is set to True, which happens in the three places where the major, minor or build number is strictly greater. That ties the two outputs together. I'm not changing the comparison logic itself, including the redundant iBuild >= Build AndAlso iBuild > Build check. Revision is still ignored, as it is today.

I'm placing the assignment next to each oFound = True rather than checking oFound once after the comparisons. That keeps the edit local and avoids another branch. One thing to check: whether the loop keeps going after a match. If it does, a later newer file would overwrite sVersion, which is probably fine but worth a look. A test should cover three cases. No newer file should leave sVersion empty or at its initial value. A newer file followed by an older one should keep the newer file's string. Equal versions should not set sVersion.